Saving or deleting a record in ERP.Core.Models reports failure whenever related rows are written along with it. A save returns null and a delete returns false even though the changes were stored. Both should report success whenever the changes actually went through.

The save path calls dbContext.SaveChanges() and returns Entity only when recordsAffected equals exactly one; otherwise it returns null. The delete path likewise returns true only when exactly one record was affected. The existing comments admit the flaw: SaveChanges counts every written row, so when child rows or formats are saved or removed alongside the main record, the count goes above one. Callers then see a failure even though the work is stored. I'm loosening both checks to recordsAffected > 0. Matching the count to the number of tracked children would be brittle, and zero still signals nothing happened, so null and false keep that meaning.

One catch: a positive count doesn't prove the main record itself was written, so a test should cover that. Tests should also pin down that save with children returns the entity, delete with loaded child rows returns true, and a zero-count save still returns null. Callers that relied on the old strict check probably need a look.